The client-kind enumeration that sessions carry now names its web and tablet members WebClient and TabletClient instead of Web and Tablet. The workspace view-data services still compare against the old member names. They need to follow the rename so they compile again. Web and tablet sessions must still load and save their own layout, and desktop behaviour must stay unchanged. Clients should see no difference beyond the code building.

Today this service reads ((ObjectifSessionInfo)session.SessionInfo).ClientKind in two places and compares it with ClientKind.Web and ClientKind.Tablet. On load, a web session gets DefaultWebLayout as DefaultLayout and DefaultTabletLayout as DefaultPreviousLayout, and a tablet session gets the reverse. On save, only DefaultWebLayout or DefaultTabletLayout is written, so one client kind never overwrites the other's layout. Desktop sessions fall through to the remaining branch. With the enum members renamed, these comparisons no longer compile, so I only need to swap in WebClient and TabletClient. Every assignment inside the branches stays as it is.

I don't want to add aliases back onto the enum or start comparing strings. That would hide the rename and keep two names for one concept. The same pattern appears in sibling view-data services, including one that spells out the full Ixtevo.Objectif.Components.CoreComponent.CoreViewDatas.Enumerations.ClientKind path and uses Layout, WebLayout and TabletLayout. Those get the same mechanical update. I should search the project for any other remaining references to ClientKind.Web or ClientKind.Tablet. A test should pin the mapping: a WebClient session loads the web layout with the tablet layout as previous, a TabletClient session loads the reverse, each save touches only its own field, and a desktop session goes through the else path unchanged.